Screens like the article list, favourites, news topics, news interests and the topics menu fall back to hard-coded English text whenever a Dictionaries entry is missing or empty. That hides gaps in the content and mixes languages. These screens should show only what the Dictionaries table holds.

Right now this view model builds a key-to-value map from the Dictionaries rows. It fills Noarticlesfavouritedmessage through HybridTextKeys.Text with the key "noarticlesmessage". Text returns the stored value only when it is present and non-empty; otherwise it returns a constant baked into HybridTextKeys. The same pattern is used in the favourites, topics, interests and topics-menu view models. The built-in strings are the problem: content editors never notice a missing key, because the screen still shows fallback text in English. I want the stored text to be the single source. Only the home-tab constants (Featured, My news, Popular) should keep a built-in fallback, and the class comment should say so.

I could keep Text and pass empty fallbacks, but that keeps a helper whose whole point is fallback. Plain texts.GetValueOrDefault is clearer, so I'll remove Text, the now-unused constants, and the Models.Common using from each caller. Each view model and the use of the home-tab constants still need a look.

The behaviour change has two edge cases. A missing key now gives null rather than text, and an empty stored value now stays empty instead of being replaced. I need to check how the bound labels handle null.

Tests should pin three things:
- A present key yields its value.
- A missing key yields null.
- An empty value passes through unchanged.